The updater downloads the product catalog text and the installer packages without any hash to check them against, and today it accepts any URL, including plain HTTP to a remote host. It should refuse to fetch either the catalog or a package over plain HTTP unless the host is loopback (the local API). A refused URL should fail with a clear error before any request is made and without leaving a file behind.

Right now the catalog lookup calls `GetStringAsync` on `_urlDownloads + UrlCatalogoTxt`, and `BaixarArquivoAsync` calls `GetAsync` on whatever URL the caller passes. Neither looks at the scheme. Nothing verifies the content afterwards, so the URL is the only place I can enforce a rule. I'll add one small static guard and wrap both call sites with it, rather than checking only at configuration time, because `BaixarArquivoAsync` also receives URLs from callers that never go through the configured base. The guard parses with `Uri.TryCreate` as absolute. It throws `InvalidOperationException` naming the URL only when the scheme is exactly http and `IsLoopback` is false. Otherwise it returns the URL unchanged. HTTPS still passes, and so does http to localhost, which the existing local-API download test relies on. Anything that doesn't parse as absolute also falls through to `HttpClient`, so its current behaviour is kept.

Because the guard runs before `GetAsync`, a refused download never opens the destination file. A test should pin exactly that: `BaixarArquivoAsync` with an http non-loopback URL throws `InvalidOperationException` and leaves no file. The test configuration's download base probably needs to move to https, and the expected URLs from `ResolverUrlDownloadAsync` will then read https. I should also check the real configured download base and switch it to https if it isn't already.